The two helpers in Building that build the renewable-resource and market info strings cast their argument `b` again before every call, even though the methods are probably already declared to receive those types. This clutters the text-building code. It should read plainly, with the displayed text staying exactly as it is.

Both helpers start from a localized template: "Renewable_info" and "Market_info". They fill it with values read from `b`. The renewable helper replaces "%d" with `ResourceForGet()` and appends the resource name, looked up by indexing `txts` with `GetResourceType()`. The market helper replaces "%res1" and "%res2" using `GetCostType()` and `GetResourceType()`. Each call wraps `b` in an explicit cast, to `IResourcePostament` or to `Market`. I need to check each method's signature. If `b` is already typed as the interface or as `Market`, the casts do nothing and can go. If it isn't, dropping them won't compile, and that is the signal to stop.

I'm only removing casts, so the output strings stay the same. The `txts` lookup can still go out of range for an unexpected resource index, as it can now. No other file should need to change. A test should check that both info strings come out identical for each resource type.